Disposing a serial port wrapper whose open attempt failed (for example on a nonexistent device path) throws, because teardown touches the underlying stream even though the port never opened. Cleanup after a failed connection should succeed quietly and leave the port reported as closed.

In MySerialPort's teardown, the DataReceived handler is detached first. Then serialPort.BaseStream.Dispose() runs unconditionally, and only after that comes a guarded Close() inside the IsOpen check. BaseStream throws on a port that is not open. So when Open() has failed, for instance on "/dev/no-such-port", calling Dispose raises an exception instead of cleaning up. The simplest fix is to move the BaseStream disposal inside the existing IsOpen guard, next to Close(). I prefer that to wrapping the access in a try/catch because it states the condition directly and hides nothing else. Detaching the handler stays outside the guard, since that is harmless either way.

The existing test method for the failed login only checks that the connection reports failure. I'll extend it to use the port directly. It should build a MySerialPort on a bogus path with Handshake.None, assert that Open() throws, call Dispose() and expect no exception, and then assert that IsOpen is false. That needs a using for ScoutConfig.Transport.Core.